In Settings, clicking Find ZPD while the laser has not been started up goes wrong. The laser's error should appear exactly once. The "Searching..." progress box should close. The panel, including the Acquire Spectra button, should become usable again. Today this failure path has no test coverage. A user who hits it must be able to read the reason and carry on without restarting.

The ZPD search starts from the settings form's m_btnZPD_Click handler. That handler opens a progress message and disables the panel while the search runs. I want to pin down what happens when the laser refuses to start. The easiest way to trigger that in the test harness is to call Shutdown on form.RTDirector.NanoIR.IRLaser.LaserCtrl before clicking. The virtual laser should then report "Virtual laser has not been started up." I probably need to check that the handler's error path surfaces this message. I also need to check that it closes its own ActionFormMessage and re-enables the controls rather than leaving them stuck.

I'll write this as a test that uses the existing WithSNOM helper and its captured message boxes. The handler is private, so I reach it through reflection. I pump the message loop until a box appears, then pump a little longer so a second box or a late re-enable has time to show up. The assertions are that exactly one box appears and it contains the laser's text, that the open ActionFormMessage windows match the set captured before the click (so "Searching..." is gone), and that buttonAcquireSpectra is enabled.